When saving a curtain panel's settings, the stored 20-byte remark is wiped to zeros whenever the remark panel is visible, even for device types that never show remark text. Those devices should keep their existing remark untouched, and only the touch-panel types that display the remark should get it rewritten.

Right now, whenever P2 is visible, the save path assigns a new 20-byte array to CommonCurtainTmp.aryRemark before it checks the device type. Only types listed in FourCunTouchPanleDeviceType.intFourCunTouchPanleDeviceType then get tbremark.Text encoded as UTF-8 and copied in. Every other type ends up with an all-zero remark. Those devices never show the remark text, so the user can't even see that it was cleared. The fix is to move the fresh-array allocation inside the device-type check. The listed types still get a zero-padded buffer with no leftover bytes from older text, and the other types keep aryRemark as it was.

The light and button save paths have the same pattern, so they get the same fix. A test should cover two cases. First, a non-listed type with a non-empty stored remark, where the bytes must survive a save. Second, a listed type where a shorter new remark replaces a longer old one, where the tail must be zeros. The existing byte-count truncation is unchanged.